The ZenriBex control library now exposes its controls under Ralberia names, and the Softin-prefixed types such as SoftinCombo are going away. The SytaVo forms still declare and construct SoftinCombo. They need to refer to the new names so the application keeps building and runs with the current library.

This designer file declares cmb_plan_kont as a ZenriBex.SoftinCombo and creates it in InitializeComponent with the matching constructor. The library's combo type is now RalberiaCombo, so both the field declaration and the instantiation have to change together. If either one still says SoftinCombo, the file either won't compile or will have a type mismatch. I keep the field name cmb_plan_kont as it is, because event handlers and code-behind probably use it. Renaming only the type limits the change to what is necessary. The neighbouring DataGridView columns and labels are standard WinForms types, so they stay as they are.

The same rename has to happen across the project. That covers SoftinGrid, SoftinPanel, SoftinPanelButton and SoftinTreeView, plus runtime code that tests types with typeof, `is` or `as`. Those typeof and `as` checks matter most, because a missed one still compiles and then silently fails to match at runtime. The best test is a clean build, then opening this form and checking that the chart-of-accounts combo still loads and keeps its selection.